The test level is badly balanced right now. One cannon can win a match by itself, and the level never shows that you need towers covering both paths. The wave data gets rebalanced to fix this: the base gets more HP, the cage gets less, each wave gets a third soldier, and there is a longer delay between spawns. After that, the rules tests still assume the old base HP and spawn timings and names, so they fail. Update them so they keep checking the same rules against the new balance.

The score test damages the base by a hard-coded 50 and computes the base points as `1000 * currentHP / 100`. Both numbers quietly assume `Base.hp` is 100. Once the scene builds the base with 150 HP, a flat 50 no longer takes off half, and dividing by 100 no longer scales the points against the full HP. I will express both in terms of `Base.Instance.hp`: damage by `hp / 2` and divide by `hp`. This is better than swapping in 75 and 150, because the test stays about "half the base is left" however the balance moves again. Integer division is the one thing to watch. With an odd hp, `hp / 2` rounds down, but the expected value is computed from `currentHP` at the end, so the assertion still holds.

The spawn timing changes too. `delayNextMob` goes from 1.5 to 2, and each wave now has soldiers 3o−2, 3o−1 and 3o around the drone. The anti-air test needs exactly three enemies on the field before it flips `antiAerea`. At 10 seconds that count is probably off under the new cadence, so I will wait 9 instead.

The test that clears the first wave and then checks the survivor needs the longer wave: wait 11 before killing everything, then 9 more. The lone enemy left is then `Soldado4`, since wave 2 opens with 3·2−2. The test should still pin down that the game has not ended while a known soldier remains, and that killing it does not end the game early either. I will confirm these timings against the real frame stepping before settling on them.